In the form designer, a left mouse press on an empty spot of the window itself, not on any placed control, is treated as if a control had been pressed. The details of the control currently shown are cleared and the press fails, because the window is handled as a label, textbox or other control. A press on free space should do nothing: the window stays open and the shown details stay as they were. Dragging from the toolbox and moving existing controls must keep working.

In frmFormDesigner, MovableLabel_MouseDown, MovableText_MouseDown, MovableChk_MouseDown, Movablecmb_MouseDown, Movabledtp_MouseDown and MovableDGV_MouseDown are each declared with Handles Me.MouseDown. A left press on the window therefore runs them in turn with the form as sender, until the first one throws. Each one first calls Clear_control_Details and then casts sender with CType to its own control type. For the form that cast can only fail. So a press on free space wipes the details pane and then throws.

These handlers are meant only for the controls placed on the panel. They are probably attached to each control with AddHandler where the controls are created, but I still need to check that before relying on it. If that is true, the right fix is to drop the Handles Me.MouseDown clauses and let the per-control wiring carry the work. I could instead add a TypeOf sender guard inside every handler, but that keeps six handlers firing on every window press only to bail out. It also leaves the wrong event subscription in place.

The test should open the designer and note the text in NAMETextBox. It then raises OnMouseDown on the form at a point of free space, left button, at 5,5. It should assert that the form is still visible and the name text is unchanged. The existing toolbox drag test pins down that presses on real controls still select and move them. That test and the new configuration typing test both drive xdotool and then pump events until the process exits, plus a second of settling. I am moving that loop into a shared XdoTool helper in TestSupport and having the drag test call it, so the two tests do not carry copies of the same loop. The new test closes the form in Finally, like the others.